The audio settings need a test that pins down their behaviour. Music and ambience volumes should always stay between 0 and 1. Muting music should silence playback but keep the chosen music volume, so unmuting restores it. Listeners should be notified only when a value really changes. Without a test, regressions in the settings menu or in saved preferences would slip through unnoticed.

FantasyAudioSettings exposes MusicVolume, AmbienceVolume, MusicMuted, EffectiveMusicVolume and a static Changed event. The test file covers AdaptiveMusicController, and the settings behaviour next to it has no test yet. I want one test that sets out-of-range values (1.5 for music, -1 for ambience) and expects them held at 1 and 0. It then mutes music and expects EffectiveMusicVolume to read 0 while MusicVolume still reads 1. Finally it sets the same values again (music volume 1, muted true) and checks that the Changed counter does not move. I assert through tuples so each step is a single equality.

The settings are static, so whatever the test leaves behind leaks into the other tests in the run. I subscribe with a named delegate so I can unsubscribe. In a finally block I unmute and reset music to 0.7 and ambience to 0.65, which I take to be the usual defaults; that still needs a look against the class. The test only counts events and does not demand a particular number on the first set, because clamping may or may not report a change.